Changing whether exceptions outside the user's code are reported only takes effect when a debug session starts. Users who toggle the option mid-session see no difference until they restart. The setting should apply live, so the running session picks up every change right away.

Today ProcessExceptionsOutsideMyCode is a plain bool auto-property on the debugger options, alongside EnableExternalSourceDebug and the other flags. Whatever reads it probably samples the value once when the session is set up, so nothing notices a later assignment. To let a running session follow changes, I'm turning the property into a get-only IViewableProperty<bool>, initialised as a ViewableProperty<bool> with false as its default. A get-only property means the same instance lives as long as the options object, and consumers can subscribe to it instead of reading it once. I'm not adding a separate change event or setter callback, because the viewable-property type already carries both the value and the notification.

Every place that sets or reads the old bool has to change. Writers need to assign through the property's value. Readers in the exception-handling path probably need to subscribe, or read the current value at the moment an exception is processed, rather than cache it. Any serialization or copying of the options probably needs a look too. A test should pin down that the default is false, and that flipping the value during a live session changes whether an exception thrown and caught outside user code is reported, without restarting.